In the stock overview control, the product type filter handler keeps the chosen combo text in a one-letter local `q`. The name hides what the value is, so the filter logic is harder to read. It should get a descriptive name, and the filter must work exactly as it does now.

Right now `handleCmbProductType` reads the display text of the selected item in `ultraCmbProductType` into a local named `q`. It takes band 0 of `cmbProducts`, clears the filter conditions on the `ProductTypeId` column, and adds one Equals condition that compares against that text. Matching on display text instead of an id is intended, since the summary comment says the Type column shows names through the type editor. The only problem is readability: `q` says nothing. I'll rename it to `selectedTypeText`, which says both where the value comes from and that it is text, not an id.

The variable is local and used only once in this method after its assignment, so nothing outside it needs to change. The clear-before-add order stays as it is. This fits the other identifier cleanups being made alongside, such as `_selPprods` becoming `_selProds` and `pSetStatusOptionalOptional` becoming `pSetStatusOptional`. No new test is needed, because behaviour does not change. A successful compile and picking a type in the combo should still filter the products grid to that one type.